Under Mono, UI tests that drive WinForms hang or misbehave. Each test body runs on its own short-lived STA thread, but Mono sends every SynchronizationContext.Send to whichever thread first used WinForms, and that thread is gone after the first test. Tests such as the new main-window tests need a single UI thread that stays alive and pumps messages for the whole run, the way the program's UI thread does.

Right now Ui.Run starts a fresh STA thread for each body. It installs a WindowsFormsSynchronizationContext on that thread, runs the body, joins, and rethrows any failure. On Mono, the first thread that touches WinForms becomes the target of every later SynchronizationContext.Send. Once that first test thread exits, later Sends go to a dead thread with no message loop. Making each per-test thread pump messages would not help, because the target stays fixed to the first thread. So the fix is to own that first thread.

I'll add a lazy Start that, under a lock, creates one background STA thread. That thread installs the sync context, creates a Control so there is a handle to marshal through, signals a ManualResetEvent, and then runs Application.Run forever. Run then sends the body to that thread with Control.Invoke. It still catches the exception and rethrows it wrapped, so failures look the same as before. For ordering, Start has to run before any test touches WinForms, not only before Ui.Run. Some classes, like the provider and ads tests, probably use WinForms without calling Ui.Run. So I'll add a UiTest base class whose constructor calls Ui.Start, and have every test class derive from it, including DownloadConversionTests alongside IDisposable. A test should pin down that a second and later Ui.Run still completes, and that async callbacks posted back to the UI thread are delivered.